When an order code uses a motor type other than 3, the program still marks the actuator as present. It does this even though it has no conversion factors for that motor, so export and import try to convert values they cannot convert. For such motor types the actuator data should be treated as having no conversion. Export and import should then work without conversion or error messages.

At the moment this code sets `g_Pohon.Pohon["je"]` to 1.0 unconditionally. It then adds "stoupani", and only for `typ == 3` adds the "typ" and "pulzu" factors. For any other motor type those keys are missing while "je" still says an order code is present. The conversion and export code check "je", so it probably goes on to look up "typ" and "pulzu" and fails or produces bogus output. The simplest fix is to keep the dictionary shape as it is and reset "je" to 0 in the non-type-3 branch. That way "je" means "order code with known conversion factors". Making every consumer check for the individual keys would spread the condition around.

The same logic exists in `buttonObjKod_Click`, which needs the identical else branch and matching comments so the two paths stay consistent. "zdvih" is still added either way. A test should load a saved code with motor type 05 and export it, expecting a header line of ";; ". It should then import a file that carries actuator factors and confirm that commands load with no messages.